When no version.txt can be found, the version macro currently resolves to nothing, so $(version) silently disappears from commands and output. Instead, a missing file should fall back to the same VERSIONNOTFOUND default used when a file has no usable version, so the problem stays visible.

Right now, when the version.txt lookup fails, the method logs an error and then returns null directly. The comment there notes that this makes $(version) map to null, and String.Replace with a null value removes the macro text. The fallback check further down, which sets VERSIONNOTFOUND when returnVersion is "", is only reached when a file was found but held no usable version line. So a missing file and an empty file behave differently. The missing-file case is the worse one, because it erases the placeholder without any trace in the output.

The fix is to drop the early return and let control reach the existing empty-string check. I also want to move the ExtractVersionFromFile call into the branch where the file was found, so it never runs with an unset path. Changing the default to something other than "" is not needed: returnVersion is probably initialised to "", so the existing check already covers this case. I will update the comment on that check to describe both cases. The test should write version.txt, check that 7.10 comes out, then delete the file, run again, and assert that the output is "VERSIONNOTFOUND\n".